When a scene has more than one belt, every belt after the first is drawn with broken geometry. Its round end faces and running surface connect to the wrong points, or to points past the belt's own vertices. Even the first belt's running surface looks misaligned. Each belt should form a closed, correct mesh wherever it sits in the vertex list.

Both triangle loops start their counter at iCurrentNumberAdded and then add iCurrentNumberAdded again when they build indices such as iCurrentNumberAdded + i + 3. For the first belt the base is zero, so the double offset does no harm. For any later belt the base is counted twice, and the triangles point into another object's vertices or past the end of the list. So I count i relative to the belt. The fan loop runs from 0 to below iAnzahlDuplicatePlanar - 1, which keeps the same number of iterations as before. The running-surface loop starts at 2 and runs to below iAnzahlDuplicatePlanar. That is still iAnzahlDuplicatePlanar - 2 iterations, but it shifts the first belt's indices up by two. I read it as the rim points beginning after the leading points, since the fan's own offset of i + 3 points the same way. I still need to check this against the vertex layout.

Because the index expressions stay as they are, only the loop bounds change. A test should build two belts in sequence and assert that every index of the second belt lies within its own vertex range. It should also check that the first and last rim segments pair up with the points the fan uses.